The report forms are full of explicit casts that do nothing: a cast to DataTable on results that are already DataTables, and a cast to string on every report setting passed as a report parameter. The same pattern runs through the other forms, around resource string lookups and grid rows. These casts add noise, trigger redundant-cast warnings and make readers wonder whether some helper returns object. I want them cleaned out of this report form, consistently with the other forms, with no change in what the report loads or displays.

This form builds its report from two tables, one from CommonFunctions.GetTOInRange and one from ReportingFunctions.GetRangeRecords. Both results are cast to DataTable before assignment. Later, five report parameters (LogoName, CompanyName, TimeT, TimeO, ReportN) are filled from CommonFunctions.GetSettingValue, and each value is cast to string. These helpers are probably already declared to return DataTable and string, so the casts are identity conversions. They give no runtime check and no conversion. All they do is trigger IDE warnings and suggest that the return types are looser than they are.

The fix is to drop the casts and leave the calls and their arguments as they are. I don't want to add wrappers or typed helper overloads, because the helpers already have the right types and changing their signatures would touch more code than needed. An identity cast on a null string or a null DataTable passes null through, so null settings behave as before. Whatever ReportParameter did with a null value still happens. The compiler is the real check here. If either helper actually returns object, removing the cast stops the build, and I need to confirm each return type before relying on this. The ReportParameter constructor also has to resolve to the string-value overload once the argument's static type is string.

The same cleanup belongs in the sibling forms. That covers the facility name and the ReportSetting parameters in the monthly report, the ResourceManager.GetString lookups in the wages export, and the DataGridViewRow and DataRowView.Row casts in the records form. There is no behaviour to test beyond a clean build and a smoke run of this report. In that run, the start and end dates, the logo, the company name, the times and the report name should all appear as they do now.